In the nested class inside HardwareJoystickMap, the two field-backed properties, one holding an object reference and one holding an int, look up their native field offsets through field-info handles whose names are unreadable strings of letters. When reading or debugging these accessors you cannot tell which native field each one touches. The same problem appears in other wrapper classes in the input code. The handles should have readable names that say what they refer to, an owner and a state, and the properties should keep behaving exactly as they do now.

Right now the reference-typed property's getter adds `il2cpp_field_get_offset(NativeFieldInfoPtr_WZxUBjQUIZNJjosRArwcpADnQfmQ)` to `base.Pointer` and reads a native pointer from that address, returning null when the pointer is zero. Its setter stores through `il2cpp_gc_wbarrier_set_field` at the same offset, and a null value stores a zero pointer. The int property reads and writes in place at the offset of `NativeFieldInfoPtr_aWIPtWULdylGRHoHGgtIbCVYGqoW`, with no barrier. The logic is correct. The only problem is that the handle names are unclear, so nothing ties an accessor to the field it means.

I'll point these accessors at handles named `NativeFieldInfoPtr_Owner` and `NativeFieldInfoPtr_State`. Everything else stays as it is: the offset arithmetic, the zero-to-null mapping, the write barrier on the reference store and the raw int store. I could leave the old handles in place and add comments beside them, but the handle name is what people search for and what shows up in every accessor, so renaming it is the better fix. Some related wrappers seem to use short local names such as `codeFieldInfoPtr`. For this class I'm keeping the `NativeFieldInfoPtr_` prefix so it matches the surrounding members. The other files go through the same kind of rename, for example `CurrentInfo`, `Total` and `FirstCheck` on the conflict-check enumerator.

The declarations of these static handles, and the static constructor that resolves them by native field name, still need a look. The C# identifier can change, but the native field name passed to the lookup must not, or the offset would resolve wrong or to nothing. I also need to find every other reference to the old names so the build stays consistent. A test should check that setting the int and reading it back gives the same value, that assigning an object reads back the same native pointer, and that assigning null reads back null.